The jewel-paid skill button's duration coroutine creates and starts a Stopwatch, then stops it, but never reads it. The dead timing code and the System.Diagnostics import only add clutter and an allocation per skill use. Remove them and keep the countdown behaving exactly as it does today.

Right now `Duration()` in `Dradetix_SkillBtnMoney` creates a `Stopwatch` and starts it before the loop that ticks every 0.25 s (`gap`) and yields `WaitForSeconds(gap)`. After the loop it calls `sw.Stop()`. The elapsed value is never read, so the stopwatch is probably left over from a timing check. It allocates an object on every skill use and keeps `System.Diagnostics` imported for no reason. That import also brings in a `Debug` name that could clash with `UnityEngine.Debug` if someone later logs in this file. Removing the stopwatch and the using directive is simpler than wiring the value into a log, because nothing needs it.

The loop, the reset of `timer` to 0 that lets `UseSkill` start the skill again, and the `_isJewelEmpty` branch stay as they are. I'll check that nothing else in the file uses `System.Diagnostics` before dropping the directive. No behaviour changes, so a quick play check that the fill still counts down and the button re-enables is enough.